The cost-per-mille figure in the grouped customer cost report is wrong by many orders of magnitude. Cost 50 over 10000 impressions should report a CPM of 5, but the report gives 0.000005. Customers read this column to compare ad pricing. It needs to show the standard cost per thousand impressions, and it should still give 0 when impressions are zero or missing.

The grouped query in group_sql computes cpm as SUM(A.cost)/(SUM(A.impression)*1000). This divides by the thousand instead of multiplying by it, so the result is a million times too small. The comment above the query even records the bad example, 50 / 10,000,000 = 0.000005. The correct formula is cost times 1000 over impressions. I will keep the existing CASE WHEN IFNULL(SUM(A.impression),0)!=0 guard, so zero or NULL impressions still yield 0 rather than a division error. That matches how totalCPC handles clicks. I am writing it as SUM(A.cost)*1000/SUM(A.impression) rather than SUM(A.cost)/(SUM(A.impression)/1000). Integer impressions divided by 1000 could truncate, and multiplying first keeps the precision. The comment needs to be rewritten with the corrected example, 50000 / 10000 = 5, so it no longer documents the wrong math.

Other queries or code paths might compute cpm the same way. That is probably worth a search, but this fix only touches the grouped query, and nothing else in the file needs to change for it. A test should pin three cases. Cost 50 with 10000 impressions must give a cpm of 5. Zero or NULL impressions must give 0. A small-cost case should confirm there is no truncation to an integer, if the column types allow it.